Across the data and business layers, integer ID parameters carry vague or wrong names. Product lookup by category takes `Id`, product deletion takes `product`, and state lookup by country takes `stateId`. The XML doc tags echo these names. Readers and callers using named arguments cannot tell which key each method expects. Each such parameter should be named for the ID it actually carries, with its doc comment matching, and behaviour should stay the same.

In the product data class, `GetProduct(int Id)` passes its argument to `stp_GetProduct` as `@CategoryId`. `DeleteProduct(int product)` passes an int to `stp_DeleteProduct` as `@ProductId`. So the first is really a category ID and the second a product ID, but the names hide that and `product` reads like a model object. The doc comments repeat the misleading names. I'll rename them to `categoryId` and `productId` and update each `<param>` tag and the `AddWithValue` argument. The stored-procedure parameter names stay as they are, so the SQL sent is unchanged.

The same pattern shows up in the matching business classes, which I'll fix too. There, `GetState(int stateId)` should be `countryId`, `GetCity(int id)` should be `stateId`, and the product and category by-ID methods need similar names. Renaming a parameter is source-breaking only for callers that use named arguments, so I still need to search controllers for named-argument calls. Positional callers compile unchanged. There is no new behaviour to test, so existing tests only need to pass and confirm the same procedures get the same values.